When the stock reminder window is closed and opened again, its saved settings and watched-stock rows do not come back reliably. A header line can get read as data, rows can be split wrongly, and rows whose code cell is empty may be saved. Closing and reopening the window should restore its size, option checkboxes, ratio and every filled grid row, including the remark, exactly as they were.

On load, the reader skips only lines that begin with '#' before it parses the first settings line, which sets retryDelay from a comma split. Any other marker line in front of that line is parsed as data. Each grid row is also split on a plain comma, so a field that holds a comma, such as a free-text remark, probably spills into the next cell before ApplyRowValues sees it. I want the first loop to also skip the marker line from the vault. Rows should be split on the vault separator string with StringSplitOptions.None, so empty fields keep their positions. The row writer has to emit that same separator, and I still need to confirm it does.

On save, rows are skipped when the cell keyed by ReadEncryptedString(0) is empty. The cell-changed handler now treats offset 338 as the code column, so the save check should key on 338 as well. SaveMoreToFile becomes SaveMore2File, and OnCheckTimerTick becomes OnCheckTimer2Tick to match checkTimer2. The helper definition and the timer's event wiring elsewhere still need a look so they match these names. A test should save a form with a set size, set checkboxes, a set ratio, one filled row and one blank row. It should open a fresh FormStock and check that all of these come back and that the blank row is not restored.